Asking the shared criteria builder for a "contains" match quietly gives a "starts with" match instead. Any match mode other than exact equality becomes StartsWith. That breaks filtering on text fields that hold several codes, such as the counterpart-subject (DFKM) text on voucher lines. A code that is not at the very start is never found. Contains matching should work as asked, and the other modes should stay as they are. The upcoming account-summing, year-carry-over and counterpart-subject work also needs the same small shared helpers in this utilities class. These cover cent-level amount comparison, building IN-lists, parsing "code~name;" lists, trimming text and converting traditional to simplified Chinese names.

Today the string-to-criteria helper splits the value list on '|', trims it, drops empties and duplicates, doubles single quotes, and ORs the pieces together. The match mode has only two outcomes. EnumLikeType.None gives "[field] = 'v'", and every other mode gives "StartsWith([field], 'v')". So a caller that passes EnumLikeType.Contains silently gets a prefix match. The new counterpart-subject filter needs exactly that caller. It looks up the subject codes behind each name and asks for a Contains match on the DFKM text. With the current code it would only find vouchers whose counterpart list begins with that code.

I'll split the one conditional expression into three branches. None stays as equality and Contains emits "Contains([field], 'v')". Everything else keeps producing StartsWith, so any other member of EnumLikeType still behaves as it does today. I'd rather not add a separate contains-only builder. The function already takes a match mode, and the callers expect that parameter to mean what it says. Quoting, the '|' split and the empty-input result of "" stay as they are. The new DFKM caller turns that empty result into "1=0", so nothing matches when no codes are found.

The same class needs the helpers the other new code leans on. The two cent tests round with Math.Round to two places before comparing. That uses the default midpoint rounding, which is worth keeping in mind for half-cent values. The IN-list builder quotes and escapes each key after the caller's "In" or "not in" text. It returns "1=1" for a null or empty list, so callers must know an empty list filters nothing. The "code~name;" parser keeps the first-seen order, trims, and skips blanks and duplicates. The text-before-char and first-n-chars helpers return "" for null or empty input and return the whole text when it is short enough or has no match.

The traditional-to-simplified conversion goes through Microsoft.VisualBasic's StrConv with the simplified-Chinese locale. The project probably needs a reference to that assembly, so I still need to check the project file. Null or empty input comes back unchanged. I catch any exception and return the name as written, because a runtime without the conversion tables should not break a lookup by name.

Tests should check three things about the criteria builder. None still gives equality, Contains gives Contains, and another mode still gives StartsWith. They should also cover quote escaping and distinct values inside one parenthesised OR group, and check that empty input gives "". For the helpers, tests should cover IN-list output for empty and quoted keys, and dedupe and trimming in the code-list parser. They should also check the boundaries of the text helpers, including a length equal to the text length. Finally, the cent tests should treat 0.004 as zero and 0.005 the way the default rounding does.